When a file-watch job fails to start its process with any error other than a Win32Exception, the scheduler logs the error and then rethrows it on the timer thread. That exception goes unhandled and takes down the whole scheduler service. A failed job should be logged and skipped, and the scheduler should keep running.

RunIntegrationManager runs on a timer thread. Its doc comment says a Win32Exception from starting the process is logged and swallowed. Any other exception is written through WriteTrace with the "FileWatch - Running Event (EXCEPTION)" message and the JobId, and is then rethrown with `throw`. Nothing above a timer callback catches it, so the rethrow becomes an unhandled exception that probably ends the process. One bad job config or a transient error can then stop every other scheduled job.

The fix is to replace the rethrow with a return, so the catch logs and exits. The finally block still removes the timer, so the failed job still cleans up as before. I considered a wider try/catch higher up, but a timer callback has no caller to catch in, so handling the error here is the right place. I also need to update the doc comment to match. A test should have process start throw a non-Win32 exception, then check that the trace is written, the timer is removed, and the process is not brought down.